When the number of flow series is lowered in the flow series editor, the boundary cells that point at a series beyond the new count are not handled in a defined way. Series numbers at or below the new count stay, but it is unclear what happens to cells referring to series that no longer exist. The wanted behaviour is that those cells have their flow series reference cleared, while cells on kept series keep theirs. This protects models from dangling series references. It should be pinned down by a test.

The editing path runs through EE_BoundaryDataEdit.EditBoundaryLayerDataSeries. It opens frmEditLayerBasedData, where txtSeriesCount sets how many series exist, and it reports back through the changed flag. A cell's link to a series is held in Options.FlowSeriesId, and model.QSER holds the series list. If the count drops, model.QSER gets shorter, and any cell whose id is above the new count now points at nothing. I want to fix the rule in place: ids above the new count become 0, which probably means "no series", and ids at or below the count stay as they are. Renumbering is not part of this, because the series that remain keep their positions. I still need to check that the editor's write-back actually does the clearing. That check belongs beside the existing series-editor tests and does not need a separate mechanism.

For the test, I build a small model and create a point source group with frmBcAddGroup on cell (4,3). I then add two adjacent cells through BoundaryEditor.AddAdjacentBcCell, which gives three cells, and I assert that count so any broken setup fails early. Next I add four FlowDataSeries named Q1 to Q4 and assign the cells ids 1, 2 and 4. The mix matters: id 2 sits exactly on the new bound and must survive, and id 4 lies past it and must be cleared.

Inside WhenShown I type "2" into txtSeriesCount, fire its Leave handler so the count is applied, and press OK. I then assert that changed is true, that QSER.Count is 2, and that the ids read 1, 2, 0.